The Trunks player controller is hard to read and maintain. It is full of throwaway locals with meaningless names like value, cg, teque, pts, fpts and mpts. Several variables are assigned and never read, including the Instantiate results and the pts copies of the pointer position. The code uses a local introu flag that is always true just to test transforme, and it casts values that already have the right type. I want the controller cleaned up with clear names and no dead code, like the sibling player controllers, while gameplay, input and animation behaviour stay exactly as they are.

The script works, but reading it is tiring. In Awake, four floats called value to value4 hold 2.4f to 2.7f and are cast to int for the layers of ComboK_004, ComboK_005, ComboK_006 and StunHit. Nothing in the names says which float belongs to which clip. Update declares bool introu = true only so it can write transforme == introu in two places. The chakra lookup uses a local called cg. The touch loop keeps its array in teque and its foreach variable in teque2. Many locals are written and never read: pts in both joystick branches, pts in Move and Rot, and the kb, kb2 and sc results of the Instantiate calls in the coroutines and in Transformation.

This is a readability task, not a bug fix, so nothing a player sees should change. For the layer floats, I name each one after the clip it feeds: combo4, combo5, combo6 and stunHit. I keep the literals and the (int) casts as they are, so every layer gets the same value it gets now. If anyone wants to question those values, that is a separate change. Replacing the literals with integers here would mix a behaviour question into a rename. The other controllers in this cleanup use the same names for their combo and StunHit floats, so using them here keeps things consistent.

Where a local only passes a value through, I inline it. The fpts/spts and mpts/mpts2 pairs that reset the joystick inset become direct reads of Limite.guiTexture.pixelInset.position. The xpts/ypts/zpts trio becomes new Vector3(transform.position.x, 0, transform.position.z). That trio is safe to inline because the position is read before it is assigned, exactly as it was before. Move and Rot return their expressions directly. In GetConstrainedPosition, pts holds a value that is actually returned, so I keep the variable and rename it to constrainedPos. I rename cg to auraClone and keep its odd null-then-check sequence. teque becomes toques and teque2 becomes toque, which fit the Portuguese used elsewhere in the file.

The introu comparisons become transforme == true. That is the same test without a fake variable, and it matches the style of the transforme == false checks next to it. The (Vector2) casts on pixelInset.position are redundant, because Rect.position is already a Vector2, so removing them changes nothing.

Dropping the kb/sc assignments means also dropping the (GameObject) casts on Instantiate. The returned object was never used, so the only possible difference is a failed cast, which could happen if one of those prefab fields is not a GameObject. I should check the field types to confirm these are probably GameObject references and that no exception was being relied on. The loop counters i, touchcount and touchcount1 stay the same. So do the nested loop structure and the order of HitTest checks, since rewriting touch handling is not the goal.

This project probably has no automated tests, so verification is a manual play check in the editor and on device. The animation layers should come out the same. The joystick should snap back to the Limite position on release. The player should stay clamped to y = 0 while moving. Each attack coroutine should still spawn its effect. Transformation should still spawn the aura, and the chakra clone should still be destroyed when the cooldown ends. The touch-button branches also depend on transforme being true for kiexpansion, so I should test that path with the transformation active.